When the self-test export runs on a machine without the debug renderer library, loading that library fails before any error handling and takes down the whole host process. It should instead return a failure result. The scene-data exports also need to be testable in-process, including that view switching passes the caller's camera transition choice through to the renderer.

In the self-test export, the local hLibrary is set by NativeLibrary.Load(DebugRendererLibPath) and "API: Renderer Loaded" is logged before the try block. A missing library therefore throws outside the catch, and the exception escapes an unmanaged export and ends the host. I will move the load and the log line inside the try, so the existing catch turns the failure into a result. hLibrary stays nint.Zero in that case, and the finally already frees the library only if it is still held. A test should call the export on a machine without the renderer library and expect Result.Exception, not a crash.

SwitchToView takes the export's own CameraTransitionFlags type. ViewSettingsManager.SwitchToViewAsync probably takes RendererApi.CameraTransitionFlags, so I cast explicitly. That only works if both enums keep the same numeric values, which still needs a look. A test should pass FlyToTarget through the export and check that the renderer's single camera call carries FlyToTarget. I will also make EmptyLogger internal instead of private so it can be used outside SceneDataApi, probably by tests.